Two communication forms each carry an identical copy of the logic behind the "save cards" button. That logic collects the spot and guard cards from the read results that have no name and opens the save-cards dialog for them. A fix in one copy can be missed in the other. I want one shared place for this behaviour, with the same result from both buttons as today.

Both btnSaveCards_Click handlers walk the Results table twice. The first pass collects each card in column 1 whose name in column 2 is empty and tags the row's RowError as "0" (spot card). The second pass does the same for column 4 with its name in column 5 and tags "1" (guard card). A shared list cds keeps any ID from being added twice, across both passes. If anything was collected, each handler sets the single-column "SpotID" table it built on CommunicationSaveCards.dt and shows the dialog modally. The dialog is the natural owner of this, so I'm putting it there as a public static method that takes the Results table. Both handlers then become a single call. A shared base form would be heavier and would tie these forms together more than needed.

The body moves over unchanged. The dedup across both passes stays the same, so a card ID that appears as both a spot and a guard still keeps only its first, spot tag. If no card lacks a name, no dialog opens. The dialog's file needs System.Collections.Generic for List. In the same cleanup, one form's copy of LoadRouteSettingDetails gives way to a static overload on Communication6500F. A test should confirm that both buttons produce the same rows and tags as before, and that no dialog opens when every card has a name.